The frequency compression toolbar button and the HI options' program toggle should appear only on models that support them. The existing frequency-compression status test assumes the default simulated model offers compression, and it has to keep checking the "disabled" status message on a model that supports compression.

Right now the test calls JobSteps.NewClient(), which fits the default simulated model. It then clicks tbFrC and expects a MessageBoxForm titled "Text.FrequencyCompressionStatus" whose msgbox_text is "Text.FrequencyCompressionDisabled". Once tbFrC is visible only when FittingUtils.CurrentFitting.IsFrequencyCompressionSupported is true, the default model probably hides the button, and the click would fail. So I fit "SIM.BTE.02" with InstrumentOptionsJobTests.Fit, the same helper the instrument-options tests use. That keeps the assertion on a model that supports compression but has it switched off, and I update the comment to say it is the premium model. The long-delay test in the options tests moves to "SIM.BTE.02" as well.

Fitting a different model probably changes shared instrument state, so I call JobSteps.RestoreDefaultInstruments() after the UI run, as the new feature tests do in Dispose. One gap remains: if an assertion throws, the restore call is skipped. A Dispose-based restore would be sturdier. The new feature test separately pins down that tbFrC's visibility follows IsFrequencyCompressionSupported.